The TM timer direction IDs 65536 and 65537 appear as bare magic numbers in several DOSelector places: the timer factory calls and the radio-button ID mapping. Their meaning should be readable and defined in one place, so the copies cannot drift apart.

Right now this factory call passes two delegates that return the literals 65536 and 65537 as the direction IDs for the TM timer. The same pair appears in another factory call and in the radio-button check that maps "6" and "5" to allowed IDs. Nothing links the copies except the digits, so a typo in one place would silently break matching. The values already have meanings: MIP timer, and timer with DI/DQ transfer. I'll name them on TmTimer in a Directions enum and cast to int at each call site. The delegates and allowedIds still work with int, so their signatures stay as they are.

The enum members must keep exactly 65536 and 65537, or the IDs compared against allowedIds will change. Every literal use needs replacing, including files I haven't opened yet. A test should assert the numeric values of both members.